Saving a workspace or workdesk as a template only works through the interactive designer command, which first opens a file dialog. The API's save-as-template command already knows the target path and needs to save without that dialog. It should reuse the same save behaviour, including the workspace/workdesk distinction and the false result for any other designer. That way both entry points produce identical templates and report failure the same way.

Today the command opens the save dialog with FlexIO.Browse, and the workspace/workdesk branching sits inline inside it. When the dialog is confirmed, it checks whether _designer is a FlexWorkspace or a FlexWorkdesk and calls the matching template saver with oDialog.FileName. complete_command stays false for any other designer, which leads to the error message. Break() runs afterwards whether the dialog was confirmed or cancelled. Because the branching lives inside the dialog flow, the API's save-as-template command cannot reach it without going through the file dialog.

I'll move the branching into a public static SaveTemplate(FlexDesigner, string) that returns the bool. It is static so the API can call it with a preset path and no command instance, graphics control or dialog. The interactive path then just calls it with _designer and the chosen file name, and keeps its message boxes and Break() as they are. I prefer this to having the API build and run the whole command, because that would drag in the dialog and the UI feedback. The edge case to keep is that an unsupported designer returns false rather than throwing. A test should check that a workspace and a workdesk each go to their own saver at the given path, and that another designer type gets false. The API command itself still needs wiring to call this method.